When a game is saved and loaded again, machine state that lives outside a definition's own save hook is lost. A chest's stored items do not come back, and an assembler forgets the recipe the player picked. A world that looks right before quitting comes back with empty chests and idle assemblers. After a save and reload, chest contents should match what was stored before quitting, and an assembler should keep its chosen recipe. The existing save round-trip test should cover both, so this cannot break again without the test failing.

Right now the save path in MachineInstanceList builds a BuildableSaveData for each instance and fills in only the damaged flag and whatever the definition's SaveStateData writes. Loading sets isDamaged and hands the raw record to LoadStateData. Nothing in that generic path writes the common-info inventories. Any extraData a definition attaches also has no serialised form unless the definition handles it itself. My guess is that most definitions, like the chest and the assembler, never save or restore these. Their contents and settings then disappear across a save.

I want to fix this once in the shared list code rather than in each definition. After SaveStateData runs, if the definition left inventories null but the instance has common-info inventories, I save those through SaveInventories. If extraData was set, SetExtraData turns it into the stored JSON form. On load I do the opposite. If stateJson is present, I call SaveStateData into a throwaway record only to learn the concrete extraData type, then deserialise with JsonUtility.FromJson into that type. If inventories are present, LoadInventories writes them back into the common info. Only then does LoadStateData get the enriched record.

Asking SaveStateData for the type is a bit indirect. But it needs no per-type registry, and it keeps working as definitions add their own extra data. A few edge cases matter. A definition that already saves its own inventories is left alone, because I only fill them in when they are null. Empty stateJson skips deserialisation. The probe call assumes that any definition which wrote stateJson at save time also sets extraData when asked again. That is probably true, but it is worth checking for definitions whose extraData depends on state. I also copy the loaded record before changing it, so buildingData itself stays untouched.

The test is the existing belt save round-trip in ResearchAndSaveJobTests, and I extend it. Before saving, it builds an assembler at (720, 0, 698) and opens its menu. It picks the assembler recipe whose first output has uniqueId 6, by clicking that slot through assemblerMenu's resIdsCached index, and then closes the menu. It also records the chest's stacks, after the chest inventory has been moved in through the storage UI. After the reload it opens the chest at (700, 0, 698) and checks through MachineJobTests.Shows that otherInventoryUI shows the same stacks. It then asserts that the assembler's targetRecipe equals the chosen entry.

The final smelter check needs changing too. Until now the carried ore string came only from the belts. It should now also append one character per stored item, taken from the recorded stack ids and counts. That way the ore totals the smelter receives are compared against everything that went into the run, including what sat in the chest.